In Constant input mode, the bike starts driving as soon as the section loads. That mode's input pushes a little even when nothing is pressed. The bike should stay at the start, with the "Start" prompt shown and the time at zero, until the player's input that starts the run. Then it should drive normally.

Right now, Locomotion3D's setup sets m_moving and m_playerControlled to true at once. Player control is live from the first frame. In Constant mode the input method always reports some forward push, so the bike creeps off the start line before the run has begun. The fix is to leave m_playerControlled false at setup and switch it on only when EventCollection.OnRun fires. I'd rather hook into that event than filter the input for "nothing pressed". The event already marks the true start of the run, and the choice of input method shouldn't matter here.

The handler should remove itself once it has run, so a later OnRun doesn't re-enable control after OnFinish. Unload also has to remove the listener, in case the section is left before the run starts. A test should run Constant mode, wait about ten seconds, check the bike is still at the start with "Start" shown, then press accelerate and check that it moves ahead and trackTime increases.